The negative-quantity rules for the I7_70 version match on document provenances and internal stock movement types that the framework's ProvenanceDocument and TypeMouvementStockDocInterne enums probably do not define, such as Direct, De_Preparation, Neutre and InventaireBrouillard. The rules should use only the values those enums actually offer, so the helper builds and gives predictable answers.

For a purchase invoice (FactureAchat), the current code allows negative quantities when the provenance is Direct or De_liaison and refuses them for De_Preparation. For internal documents, it refuses Neutre, Aucun, EntreeStock, SortieStock and Inventaire, allows InventaireBrouillard, and throws in every other case. Aucun, EntreeStock and SortieStock look like the real movement types. The other provenance and movement names appear to come from a different model. The sibling version helpers are being moved to the same shared enum values, such as ProvenanceDocument.Normale, so I follow their lead here instead of adding aliases to the enums.

So a purchase invoice with Normale provenance allows negatives. Aucun, EntreeStock and SortieStock keep their refusal message, which names the movement type. Anything not listed reaches the existing ApplicationException default. This means a purchase invoice with De_Preparation provenance now throws instead of returning a refusal, and that should be checked against callers. Tests should pin down three things: Normale returns true with an empty string, each of the three movement types returns false with the "les documents interne de type" message, and an unlisted value throws.